The test scene builder fills in a view's serialized reference fields with stub objects, but it skips MeshRenderer fields. That leaves them null. The new age gate challenge view keeps its shape image in a MeshRenderer, so building it for tests leaves that field empty. The view can then fail as soon as it loads. The builder should also supply MeshRenderer references, each carrying a material like the scene's own renderers do.

Right now `SceneContent.Build` walks each declared field of the component. For every serialized field that is null, it makes a child GameObject when the field type is GameObject, Transform, or a concrete MonoBehaviour, and it recurses on MonoBehaviours until depth 3. MeshRenderer is a Component but not a MonoBehaviour, so it misses both checks and the field stays null. `AgeGateChallengeView` has a serialized `m_ShapeImage` MeshRenderer. In the SHAPE_IMAGE path it probably sets textures on that renderer's material (it defines `_MainTex` and `_SrcTex` constants), and that throws when the field is null. The new cross-promo test opens this gate through the flow, so it needs the view built in full.

I'll add MeshRenderer as a third special case next to GameObject and Transform, instead of widening the test to any Component. Arbitrary components don't need recursion, and a bare renderer without a material would still break when code reads `.material` or sets a texture on it. A small helper therefore adds the MeshRenderer and gives it a `Standard` shader material. That mirrors how the existing cross-promo test hand-builds its image renderer. Because `SetValue` takes an `object`, the conditional can take that as its type even though the GameObject branch shares no type with the others, so the `(object)` cast on the Transform branch can go. A test should check that a built challenge view has a non-null `m_ShapeImage` with a material.